In the briefing camera's swing setup, the local variable holding the horizontal angular gap is named `ground`. That name does not say which axis it measures, and it reads oddly next to the vertical term beside it. It should be named so the two-axis speed calculation reads clearly.

The swing setup stores the target view and then computes `_swingSpeed`. It takes the larger of two gaps. The first is the absolute `Mathf.DeltaAngle` between `orbit.HorizontalAxis.Value` and `view.x`. The second is the absolute difference between `orbit.VerticalAxis.Value` and `view.y`. That larger gap is divided by `Mathf.Max(0.01f, duration)`. The first gap is held in a local called `ground`. Nothing in the surrounding lines explains that word, while the comment talks about "both axes". A reader has to work out that "ground" means the horizontal axis.

I'll rename the local to `horizontal` so it matches `HorizontalAxis` and sits plainly beside the vertical term. This is a pure rename inside one method. The expression, the 0.01 duration floor and the `_swinging` flag stay exactly as they are, so behaviour does not change. No extra test is needed, but any existing swing-speed test should still pass unchanged.